Calls to MassCal.SetDeviceType pass bare numbers such as 1, 2, 3 and 4. A reader cannot tell which programmer or measurement mode each one means, and a wrong digit is easy to miss. Each call should say which type it selects, with no change in behaviour.

In this child form, the programmer check sets the device to ZSSC3240 and then to RAA2S4251B. Each time it calls SetDeviceType(4, false) and treats a true result as a failure that goes to ProgErr and ResumeProgrammerCheck. The 4 means the ZMDI programmer, but only someone who already knows the mapping can see that. The same literals appear in the other production wizard form and in the top-level form: 1 for Voltage, 2 for Current, 3 for the Melexis programmer and 4 for ZMDI. I'll name them there too, so the codebase reads the same way everywhere.

Rather than add named constants in each form or change SetDeviceType's signature, I'll cast the existing DeviceType members (ZMDI_Prog, MELEXIS_Prog, Current, Voltage) to byte at each call site. That keeps the method and its byte parameter as they are. The risk is a mismatch, so I need to confirm that DeviceType.ZMDI_Prog really equals 4, Voltage 1, Current 2 and MELEXIS_Prog 3. A small test that checks those enum values would pin the behaviour down. The true-means-failure handling stays exactly as it is.